Two database helpers open connections and never release them. RunIndexOptimize opens a SqlConnection that is never closed, and the connection test creates and connects an XPO Session that is never disposed. Repeated calls can leak pooled connections, so both should be released deterministically, even when an exception is thrown.

RunIndexOptimize builds a SqlConnection from the XPO connection string after stripping "XpoProvider=MSSqlServer;". It opens the connection, creates an empty SqlCommand and returns with the connection still open. That leaves the connection out of the pool until finalization. The connection-test path does something similar: it creates an anonymous Session with the connection string and calls Connect() on it, with no reference kept, so nothing disposes it. I'm wrapping each in a using block. That closes the connection on every exit path, including when Open or Connect throws. In the test method the exception still reaches the existing catch, because the using sits inside the try. I prefer using over an explicit Close in a finally because it is shorter and also covers Dispose.

I'm leaving the empty SqlCommand in place. It is unused, and RunIndexOptimize still does nothing useful, but that is a separate problem. The command should probably be disposed or removed later. A test should confirm that repeated calls don't exhaust the pool and that the connection test still reports failures through the catch.